The grid controller for the mat attributes addresses its "variiert" check-text rows by bare numbers (4 and 5) instead of by the row IDs those properties were registered with. It also passes the button type as a cast integer. Comments warn that the literals must be kept in step with the IDs. That is fragile: renumbering a row would silently update the wrong checkbox. The code should refer to rows and button types by name.

The enable and disable methods for the "*variiert*" texts call grid.SetCheckTexts with the literals 5 and 4. The comments say 5 equals idSpezialMatte and 4 equals idMatteGebogenText. The same identifiers are already used when the checkboxes are added with AddPropertyCheckbox. So the value exists twice: once as the field and once as a magic number in four places. If anyone changes the IDs, the text updates go to a different row or to none, and nothing flags it. I pass idSpezialMatte and idMatteGebogenText directly. The comment about keeping the literal in step becomes pointless, so I drop it. I keep only the note that both check states get the same text. In the same spirit, the (eButtonType)1 casts in the two AddPropertyCheckbox calls become a named enum member.

I still need to confirm in the eButtonType definition that the value 1 is ButtonElipsis, spelled that way. If it isn't, the rendered button changes. The neighbouring call already uses eButtonType.ButtonNone, so the named form fits. Behaviour should otherwise be identical, provided the fields really hold 4 and 5 as the comments claim; that is worth checking too. A useful test calls EnableSpezialMatteVariiertText and EnableMatteGebogenVariiertText and confirms that the text lands on the matching checkbox row. The Disable methods should clear it again.